The find-ROI check rejects an ROI that is exactly as wide or tall as the image, so searching the whole image is refused. It also checks only size, so an ROI placed partly off the image can pass. A non-empty ROI anywhere inside the image, up to the full image, should be accepted.

Today IsValidFindRoi compares only PmParamExt.FindROI.Width and Height against the image size, using strict bounds on both ends. An ROI of 640 in a 640-wide image fails, even though the whole frame is a natural search region. Position is never looked at, so an offset ROI of legal size can extend past the image edge and still be called valid. Simply relaxing the bound to less-than-or-equal would fix the whole-image case but leave the position gap. So I would rather express validity through the ROI helpers: not null or empty, and not outside the image.

I am assuming ROI.IsNullOrEmpty and ROI.IsOutsideImage exist with those meanings. I still need to check how IsOutsideImage treats an ROI that only partly overlaps the image, and whether it accepts an ROI exactly matching the image. Tests should pin down four cases. A full-image ROI passes. A zero-width or zero-height ROI fails. A correctly sized ROI shifted past the right or bottom edge fails. A null FindROI fails, and does not throw.